Retries on network calls in the account logic (creating an account, updating it, changing the password, requesting a password reset) do nothing useful. After a timeout or an invalid-login response, the app logs in again, but the request is never sent again. Calls that use the login token never pick up the fresh token either. Separately, asking for a password reset while logged out marks the account's token as valid, so the app later behaves as if a session exists. Retries should truly repeat the request, and a password reset should not change login state.

Each method in this class builds the request by calling NetworkF right away, for example NetworkF.UpdateAccount(_AccountData.LoginToken, …). It then hands the resulting Task to BusinessF.RetryableNetworkCall along with TimeoutRetry and InvalidLoginRetry. A Task is a single operation that is already running. Whatever the retry helper does, awaiting it again returns the same finished result and never issues a new request. The arguments are also fixed at the moment of the first call, so after ReLogin obtains a new token, the retry still holds the old _AccountData.LoginToken. The fix is for the helper to take a Func<Task<T>>, and for every caller to pass a lambda. Each attempt then calls NetworkF again and reads the current token.

I am changing the signature instead of adding an overload. An overload that still accepts a Task would leave the broken path open, and with that signature it can never be made to work. Changing the signature means every call site must change in the same step. That covers this class, the ticket and media logic, and the GetUserInfo call in the top-level class. The RetryabledNetworkCall<T> constructor and TryWithRelogin also need a look, so that they take the delegate and call it once per attempt. Calls that do not use the token, such as CreateAccount and RequestPasswordForgotten, take the same lambda form so that timeout retries work for them too.

RequestPasswordForgotten sets _IsTokenValid = true on OK, but the reset works without any login, so that flag must stay as it was. Relatedly, ReLogin should probably mark the token invalid before it logs in again. A test should request a reset for another address while logged out, then log in normally and reach the account page. That pins down that the reset leaves login state alone and that login still works afterwards.